Two problems show up when syncing Revit family data into the database. The generated CREATE TABLE statement declares a second primary key on Guid on top of the one already given to the first column, so table creation can fail. Also, when a family already has its type-tag parameter, the tagging transaction is never committed and stays open. Both should just work.

The table builder adds "name type," for each column of `source`, then tacks on a literal `PRIMARY KEY(Guid))`. The comment there says the first column already gets a primary key, so this is a duplicate, and the database will probably reject the statement. I'll drop that clause, trim the trailing comma with `TrimEnd(',')`, and close the parenthesis. That keeps the key defined in one place, on the first column, and doesn't assume a Guid column exists. It still needs a check that the first column's type string really carries the key. A test should build a small `source` table and check that the statement ends with the last column, has no trailing comma, and has no second key clause.

In the family tagging block, `tr.Commit()` only runs inside the branch that adds the parameter. When the parameter already exists, the started transaction is left open. I'll move the commit to after the loop so it always runs, keep the rollback in the catch, and dispose the transaction in a `finally`. A test should run tagging on a family that already has the parameter and check that no transaction is left open.